When a receipt is made for a customer, the list of invoices available to pay only shows invoices in state 3. Credit invoices in state 1, including partly paid ones that still carry a balance, never appear, so the receipt cannot apply a payment to them. Notes are already offered in states 1 and 3. Invoices should be offered in both states as well.

The invoice query in TCXCRecibo filters on Empresa, Cliente, a non-zero balance rounded to 2 decimals, and Estado equal to 3. The notes query next to it (SqlN) already keeps Estado in the set "1, 3" through OperadoresFiltros._enConjunto and a TConjunto, and its comment marks invoices as the exception. That strict equality is the cause. An invoice still in Estado 1 with an open balance is dropped from the list even though it is exactly what a receipt should be able to pay. I will reuse the form the notes already use instead of adding a second condition joined by OR, so the two queries read the same. The comment on the notes query then needs rewording, because invoices will no longer differ. The rounded-balance filter stays as it is, so fully paid leftovers are still left out.

Tests should pin down two things. First, a customer with one invoice in state 1 and another in state 3 gets both from cxc_Recibos_ListFacturas. Second, an Estado 1 invoice that a receipt pays only in part stays in the list. Other callers that may rely on the old state-3-only list probably deserve a look.